When a saved credit note has to be undone, the stock rollback loop issues its own hand-written update against StockMng_tbl. Sales and order undo do the same. Stock adjustments should go through one shared path so the three screens cannot drift apart in how they change stock.

In the credit-note undo path, each entry in raised holds a product id and a quantity. For each one the loop builds a SqlCommand that decrements curstock for that prodid on DataBase.con and executes it. After the loop it deletes the CreditNoteDetails_tbl and CreditNoteRound_tbl rows. The sales and order screens have copy-pasted versions of the same loop, and theirs add instead. That duplication is the problem. I'm moving all three onto BillTools.Stock(prodid, delta) in the Sales namespace. Here I pass the negated quantity so the helper always adds a signed delta. That avoids two helpers or a direction flag.

I still need to check that BillTools.Stock uses DataBase.con, and whatever transaction the surrounding undo relies on. Otherwise the rollback ordering could change. It also has to parse the quantity the same way as Convert.ToDouble. A test should save a credit note, force the undo, and confirm that curstock ends where it began for each product. It should also cover a product that appears twice in raised.